The field-type names used in state property attributes are inconsistent across the GUI extension and view spec classes. Some use FieldTypes.Str, others FieldTypes.String, and short forms like Int and Bool appear throughout. The screen communication extension should use the same canonical field-type names as the rest of the codebase, so that it builds and describes its properties uniformly. Stale imports should be cleaned up along the way.

This file declares screen-related state properties. ScreenId is tagged with FieldTypes.Str, ScreenIndex and ScreenBitsPerPixel with FieldTypes.Int, and ScreenIsPrimary with FieldTypes.Bool. The same kind of attribute is being moved across many files at once. In ScheduledActionComm, Str becomes Text. In the view specs, String also becomes Text, and Int and Bool become Integer and Boolean. So this file should follow that convention: Text for the string id, Integer for the two ints, Boolean for the primary flag. Picking one of the existing old spellings, such as String, would not work, because the other files are converging on Text and the mapping needs to be one name per CLR type.

The using for Welvoro.Comm.AtomValues looks unneeded here, as it is in ScheduledActionComm, so I can drop it. I still need to check that nothing else in this file relies on that namespace before removing it. The property types, getters, setters, categories and descriptions stay as they are. Only the attribute arguments change. A test should pin down that reflecting over StatePropertyAttribute on these four properties yields Text, Integer, Boolean and Integer respectively. It should also check that state serialization of a screen comm round-trips its id, index, primary flag and bits-per-pixel unchanged. Other files may still reference the old names, so a full build is the real check that everything is consistent.